On maps that are not square, the grid pathfinding in xdAIGridPathFind behaves wrongly. Its wave-style neighbourhood searches either skip valid cells or try to read past the edge of the grid, depending on which side is longer. Separately, the view-range test in the building-block check accepts targets much farther away than intended. The searches should respect the real map width and height, and the range check should use the intended view distance.

In both expanding-ring searches, waveXX holds x indices and the loop variable over waveYY walks y indices, and they index grids[x, y]. But x is bounded by mMapHt and y by mMapWd, so the bounds are swapped. On a square map nothing shows. On a rectangular one, a wide map silently drops columns past the height limit, and a tall map lets x run past the real width, which probably throws out of range when grids is read. I'll swap the bounds in both places, so x is checked against mMapWd and y against mMapHt. That matches how grids is indexed. Transposing the array access instead would break every other caller. I still need to check that grids is allocated as [mMapWd, mMapHt]. The loops above these, which only move waveYY, may also use the same bounds and deserve a look.

In the building-block check, the horizontal distance uses magnitude but is compared against viewsqrdist. The name says it is a squared distance, so comparing a plain length to it lets in targets up to the square of the view range. I'll switch to sqrMagnitude, which also avoids a square root. A test should use a non-square map with a target near the far edge of each axis, and a block just outside the view range that must be rejected.